During a settings-file upload to a device, the terminal list grid writes its status and refreshed device details to whichever row is currently selected in the grid. If the user clicks another row while the upload is running, the "executing", "finished" or "failure" status lands on the wrong terminal. The number, name, location and kind of the uploaded device can also overwrite a different entry. The grid should always update the row of the device that the upload was started for, no matter where the selection moves afterwards, so the list stays trustworthy.

Right now each status write in the upload flow calls m_Grid.SetData with this.m_Grid.Row. That covers the start status (StGridExec) after the settings file loads. It covers the block that, on success, refreshes COL_NUMBER, COL_NAME, COL_LOCATION and COL_KIND from newBaseData and sets StGridFin. It also covers the failure path in the cleanup section, which sets StGridFailure when retFlg is false. this.m_Grid.Row is live UI state, and this work runs after a response comes back. By the time any of these writes happens, the user may have changed the selection, so the writes go to whatever row is current. Meanwhile the device data itself comes from MainDataList.TerminalBaseList[m_SelectDevice], which is fixed when the operation starts. The grid row and the data can therefore go out of step.

The form already keeps m_SelectRow alongside m_SelectDevice, and it is probably captured at the same moment. I want to use it for every SetData call in this flow so the row stays tied to the operation and not to the current cursor. Another option is to look up the row again by matching the device number in the grid. That costs more and breaks if the number column is among the fields being rewritten. Locking the grid during the upload would work against the user. I still need to confirm where m_SelectRow is assigned and that nothing resets it before the final failure write runs.

Edge cases to watch: rows being added, removed or re-sorted mid-operation would make a stored index stale. I should check whether the grid can be refreshed while an upload is pending. A test should start an upload on one row, move the selection to another, and then let the upload finish both successfully and with a failure. It should check that only the original row's status and details change and that the newly selected row stays untouched.